The HADDMS import handler gets its user database provider, works with it, and disposes it through a hand-written try/finally. The behaviour is right, but the pattern is wordy and easy to get wrong. Tidy it into the usual scoped-disposal form with no change in behaviour.

Right now the handler gets dbProvider from m_importDatabaseProvider.GetUserDatabase(dicConfig.DatabaseConnection). It assigns dbProvider.Entity to _dbContext, finds the nodes whose shape changed, resets their section shapes, and calls SaveChanges(false). A finally block calls dbProvider.Dispose(). An exception partway through skips the save, but the provider is still disposed. A using block does exactly the same thing, and the compiler produces it, so I'll switch to that. The provider must implement IDisposable for that to compile, and the existing Dispose call suggests it does. The early return before the acquisition is unaffected.

The comment before SaveChanges needs shortening. It should still say that a failure skips the save and that disposal always happens. Nothing else in the method changes. Any test should check two things: a failure in FindNodesWithModifiedShape or ResetSectionsShapesForNodes leads to no save but still disposes the provider, and the normal path saves first and then disposes.